When a new row is added to a CRM search grid that already has rows, its Codigo is set to the row count plus one. After rows are deleted or reordered this can repeat an existing code. New rows should get a Codigo that does not collide with codes already in use.

Right now both new-row branches assign entity.Codigo = ListCol.Count + 1 whenever GrdMgr.DataSource has items. That counts rows and does not look at the codes in them. If row 2 of three is deleted, the next row gets 3, which is already taken. There is already initClases(object cellData), which walks collections such as _actividadesTipos for the matching entity type, probably to find the highest existing code. So I'll route the non-empty case through it in both places and keep the empty-grid branch setting Codigo to 1. I'd rather not duplicate a max-scan in each handler.

initClases starts CodMax at 0, though, so with an empty backing list it would compute a low value. Seeding it with GrdMgr.TotalCount makes the result at least as high as the old count-based approach. I still need to confirm that initClases writes Codigo for every entity type these handlers create, and that each backing list matches the grid. A test should delete a middle row, add a new one, and check the new code is unique and higher than every existing code.